Two test classes each walk the person page step by step to create a person and give that person a role in FH_GALROLOR's account. One is the role-and-login test in the user tests. The other is the distribution tests' helper, which also records a phone IMEI. The two copies have already drifted. One checks that the save succeeded and the other does not, and they use different passwords and names. The distribution tests also reach into the user tests for the check-box lookup. I want one shared, checked way to create such a person, with the role and IMEI chosen by the caller, so both suites agree and a fix only has to be made once.

Today PersonGetsARoleInAnAccountAndLogsIn does everything inline. It logs in, opens MELVIFEN_Cat_PersonaCab.aspx, creates "Ana Ruiz" with alias as the maternal name and password pw1, and asserts "Información guardada". It looks up id_persona by Per_Alias, then searches, ticks the row with Casilla, adds account 2 from DGCuenta and saves role 1. The last step logs in as the new alias. DistribucionTests.Persona repeats the same flow with a different name, PERSONA alias M. It uses password pw and an IMEI of alias[2..], and it asserts nothing after saving. It reaches Casilla only because that method is internal. The duplication is the cause of the drift.

I'll pull the flow out into an internal static async method in UsuariosTests. It takes the alias, the role and an optional IMEI defaulting to empty, and returns the id as an int. It keeps its own Web, because the person page changes Session["sBase"] and the caller's session shouldn't inherit that. I'm standardising on the distribution naming, PERSONA alias M, because DistribucionTests builds its display name from that pattern. The password becomes pw1 for both callers. Nothing in the distribution tests seems to log in with pw, but that still needs a quick check. The role test then becomes three lines: choose the alias, create the person with role 1, and assert the login page shows name="derecha".

The save message is the edge case. Without an IMEI the page says "Información guardada". With an IMEI I believe it reports "Teléfono guardado" instead, so the assertion picks the expected text depending on whether imei is empty. This adds a check to the distribution path that it never had. If the message with an IMEI turns out to be different, the distribution tests will fail, which is better than silently continuing. The id now goes through Convert.ToInt32, as the distribution helper already did, because Db.Scalar returns an object.

Once only UsuariosTests uses Casilla, it can go back to private, i.e. plain static. DistribucionTests.Persona shrinks to choosing the alias via Web.Unico("OP"). It calls UsuariosTests.Persona with alias[2..] as the IMEI and keeps returning (id, "PERSONA " + alias + " M"), so its callers are untouched. The test that pins this down is the existing role-and-login test. The distribution tests that rely on operators with IMEIs exercise the IMEI branch and its message.